The parameter of ExecuteRecord is called `str`, which does not tell a reader that it is a format template filled with the destination name. Rename it so the role of the argument is clear at a glance. Behaviour must stay exactly the same.

ExecuteRecord takes a single string, starts mRecordStr from the fight player, and then appends the result of passing the parameter to string.Format. The value filled in is either the building's BuildingCfg.Name, when the area has a building, or the area's GetCfg().Name otherwise. The result goes to DispatchRecord. Calling the parameter `str` hides the fact that it is a composite format string with a placeholder. That matters, because a caller passing text with stray braces would make string.Format throw. Naming the parameter `format` matches the convention string.Format itself uses and fits the summary comment, which describes naming the destination.

This is a pure rename of a private method's parameter. The call sites pass the argument positionally, probably, so they should not need edits. Still, I'll check for any named-argument calls like `str:` inside this class. Both Format calls need the new name. No behaviour changes, so existing record output tests, if any, should still pass unchanged.